Calling ManualStart again on an ImageAnim while it is already playing leaves the earlier run going, and StopAnim does not actually stop a running animation. When the first run ends, it can hide or destroy the image and undo the restart. A restarted animation should fully replace the old one.

Today ManualStart calls StartCoroutine(LoadSprites(MaxFrame)), and StopAnim calls StopCoroutine(LoadSprites(MaxFrame)). That second call builds a fresh enumerator that was never started, so it stops nothing. Every earlier run keeps going. When an old run reaches its end in Once mode, its cleanup can act on an animation that was restarted in the meantime. For example, it can leave the image hidden when the newer run expects it visible. The "selectlevel" branch calls ManualStart from inside the coroutine and then keeps iterating with i++. That leaves two runs stepping the same image.

I plan to keep the enumerator in a coroutine field when starting it and to stop that exact instance in StopAnim. I prefer this over StopAllCoroutines because it touches only this animation. I will guard for null in case StopAnim runs before any start. In the selectlevel branch, the coroutine should yield break after ManualStart, so the new Loop run takes over. I still need to check whether ManualStart itself calls StopAnim first. A test should restart halfway through a run and check that the image's alpha stays at 1 after both runs have had time to finish.